The store now opens on a class index (Rifle, Shotgun and others) before the weapon list, so the shooting tests must go through it to reach a weapon. Also, after leaving a shoot and entering again with a different weapon, the ammo counter must show that weapon's ammo, not anything left over from the last one.

The helper `Enter` in `ShootTests` clicks UIStore, waits, then clicks a `WeaponStoreItem` and the shoot button. Once UIStore leads to an index menu instead of the rifle list, that path no longer reaches a weapon item. I add "click Rifle" right after "click UIStore", matching the other suites. Item 0 then still means the first rifle. The rest of the helper stays the same.

I also want a test for re-entry. I enter with item 0, fire twice and expect the bullet label under UIShootObject to read "4/5". Then I press shoot_pause_button, which should bring me back to the store. I pick item 1 and enter again, and the label should read "4/4". The risk is that ammo state from the first weapon lives on between entries. That might be a cached count or a UI label that never refreshes. I am not yet sure which one it is, so I will check how the ammo count is set up on entry. The test should pin the exact label strings, and it must use a second weapon whose values differ from the first, so stale state cannot slip through.